When the selfil screen (Form4) loads, it cannot find the selfil description lines, which are kept on the main form. Its group box caption also comes out garbled because the selfil description gets mangled. The form should load and show the selfil number and its description correctly.

Form4_Load calls selfil_line unqualified in two places. The first picks up the chain selfil's line when chaining to another selfil. The second builds the gb_selfil_selection caption. The selfil_line array is a public member of Form1, next to u011_current_selfil and u011_chain_selfil, which this code already reaches through Form1. So I qualify both uses as Form1.selfil_line, the same way. I am not giving Form4 its own copy, because that would drift from what Form1 loads.

The caption has a second bug. It passes "000 " plus the proper-cased first 40 characters of the description as the format string to Format. Any character that Format treats as a placeholder or literal marker would rewrite the text. I format only the number with "000", then append a space and the description. A test should pin down a description containing digits or characters such as '#', '.' or '%'. It should appear verbatim in the caption, with the selfil number zero-padded to three digits.